The security entities and the audit interceptor still expose their collections as the non-generic Iesi.Collections ISet backed by HashedSet. NHibernate's DeleteEntity override now takes a System.Collections.Generic.ISet<object>, and we want to stop depending on Iesi.Collections altogether. Every entity collection and internal set should be a strongly typed standard .NET set of the right element type. Callers then get compile-time checking of what goes in. The behaviour must not change: sets are created up front, exposed read-only, and never null.

This entity, the security system-object one, has three read-only set properties: SystemPermissionsSet, SystemObjectLocksSet and SystemObjectLockHistorySet. Each returns a private readonly Iesi.Collections.ISet initialised to a new HashedSet. That set is untyped, so anything can be added, and every reader has to cast. The rest of the solution is moving to System.Collections.Generic. NHibernate's delete listener now hands over a generic ISet<object>, and keeping Iesi here would leave a dependency we are trying to drop.

I replace the using with System.Collections.Generic. Each field and property becomes ISet<T> for its element type: SystemPermissionsEntity, SystemObjectLocksEntity and SystemObjectLockHistoryEntity. Each field is backed by a HashSet<T> created at construction. I keep the same design: the fields stay readonly and there are no setters, so the "never null, never replaced" contract in the comment still holds. The OneToMany attribute on SystemObjectLocksSet references SystemObjectLocksDTO, not the entity type. That is metadata for the DTO layer and stays as it is. Using IList or ICollection would change set semantics, so I stay with ISet.

Anything that adds to these sets through the old non-generic Add(object) now needs a typed argument. Code that iterates them and casts becomes simpler but must still compile, so I need to look at the DAOs that touch them. The NHibernate mappings probably use field access on these private fields. That should be checked, but it likely needs no change, since NHibernate supports generic ISet. Tests should check three things. The properties are non-null on a fresh entity. Adding the same instance twice leaves one element. A loaded entity's sets populate correctly through the mapping.